When the user comes back to the VR tab after the VR service has already finished initialising, the tab shows the initialised state but stays on whatever page it was last on. It should instead return to its home page, just as it does on a fresh load. That way the tab always opens at a known starting point. A test should confirm that the tab goes home both on first display and when it is shown again.

In VMVRNavigation's view-load path, when both the service's LocalStatus and RemoteStatus are already Initialized, it calls view.StateToInitialized() and returns early. Nothing on that branch sends the frame back to its home page, so a reshown tab keeps its old page. I'll add a call to view.GoHome() right after StateToInitialized() in that early-return branch. The intent is that the first load also ends up going home, probably through the non-initialised path once initialisation completes. I still need to check that path actually calls GoHome. Putting the call in the view model, rather than having each view navigate on its own when it sees the initialised state, keeps the decision in one place.

The test lives with the VR service tests. It uses a stub IVRNavigationView whose GoHome sets a volatile flag, because the callback may arrive on another thread. A helper loads the stub into the navigation view model and polls up to 600 times with 50 ms delays, then unloads and returns the flag. The test runs under an en_US locale. It checks that the first load goes home and that VRService.Default.RemoteStatus is then Initialized. It then checks that a second load, which is the early-return branch, also goes home, and finally cleans up the view model.